The pool subclasses for Letter, Sound, Spice, Effects, BoxLetter and the others name the pooled object parameter `tempT` in their SetParrent, SetActive and SetClear overrides. That name is unclear and reads like a leftover generic placeholder. Each override should name the pooled object plainly and in the same way, so the pools are easier to read and review.

Every pool override in MainApplication.Models.Pool takes its object as `tempT`. SetParrent reparents the object's transform, or SpiceRectTransform or NoteListRectTransform for some types, under PoolRectTransform with worldPositionStays set to false. SetActive toggles the gameObject, and SetClear calls Clear. The name says nothing about the role of the value. It also differs from file to file only in type, so I want one clear name everywhere: `item`. Adding a pooled-object abstraction or collapsing the duplicate overrides would be a larger redesign, and that is not what this needs.

C# parameter names are not part of an override's signature, so renaming them in subclasses is legal. It is worth checking whether the base class's abstract declarations should also use `item`, and whether any caller passes these arguments by name. The existing comments stay as they are. No behavior changes, so a compile of all the pool classes plus the existing pool tests, if any exist, should be enough. I leave the `SetParrent` spelling alone because renaming the method would touch the public API.